Liberator vibration readings are unreliable on real phones. On a phone set to a decimal-comma language such as Norwegian, the instrument's numeric answers can be misread. A sample-rate answer that arrives garbled once can break the reading instead of simply being asked for again. A sample packet that arrives over Bluetooth in more than one piece is treated as a failure. A reading cancelled while the sensor is settling should end as a clear failure, with the screen usable again. All of these should either give the same reading as a clean run or fail cleanly.

In the Liberator model, the instrument's numeric answers are parsed with the phone's current culture. One sample-rate path calls Convert.ToDouble with no culture, so on an nb-NO phone a decimal point means something else. Another path calls Double.TryParse and then Convert.ToDouble on the same string. If the answer does not parse, TryParse returns false, but the Convert.ToDouble call after it probably throws before the retry logic runs. The scale-factor parse also uses the current culture. The instrument always speaks with a point, so each of these should parse with CultureInfo.InvariantCulture and NumberStyles.Float. The redundant Convert.ToDouble goes, so a garbled answer leaves bRes false and the value is requested again, as the existing comment on the scale factor already intends.

The sample packet is read with a single ReadAsync. Anything shorter than iSize counts as a failure and the packet is requested again. Bluetooth streams give no promise about packet boundaries. If the instrument sends a packet in pieces, each retry can fail the same way. I could just retry more times, but that does nothing when the split is consistent. Instead I'll loop on ReadAsync at the current offset until the buffer holds iSize bytes or a read returns zero. A stream that ends early still counts as a failure and keeps the existing re-request path.

For cancellation, the step loop can exit on _ct without marking the run done. I'll call FillUpReturns when cancellation was requested and m_bDone is still false, so the run ends as a failure at whatever step it reached. I expect the caller to turn that into an alert titled "Liberator", but I still need to check that it does.

The tests need the fake instrument to misbehave realistically. The Play helper in this test file answers each line the manager writes with one string. I'll let an answer carry a separator character, \u0100, and have Play send each part 1.5 s apart. That character cannot occur in the byte answers, since every char is cast to a byte. The pause is long enough that the manager's first read returns only the first part. A null answer still sends nothing, because `?.` skips the split and `??` supplies an empty array.

The new test sets CurrentCulture and DefaultThreadCurrentCulture to nb-NO. The latter matters because the read runs on other threads. The test garbles the first answer to a line starting with "VD" as "25#0\r\n". It splits the answer to "~VD0," at offset 1000, so the sample payload comes in two pieces. It then expects "Overall 3,14 mm/s" on screen. That pins down three things: parsing is culture-independent, a bad rate answer is retried, and the pieces are joined into one packet. The comma in the expected text also shows that display still follows the user's locale. The timeout is 20 s, to allow for the pause and the retry. The finally block restores the culture so other tests are not affected.

The cancellation test plays a healthy Liberator but sets SensorSettlingTime to 10. It waits for "Sensor" on screen and then calls Exit on the IBluetoothServer. It expects the "Liberator" alert within 5 s. After OK is tapped, nothing on the screen should be "[disabled]", which shows the UI really recovers instead of staying locked.